The shared game vocabulary has been renamed across the project: need kinds, cell states, placements and more now have new names. The interaction code still uses the old names, so it no longer builds. Once it is updated, the rules must behave exactly as before: beds, baths, build-time estimates and tabletop placement.

Separately, a selected cat can be framed up close, but a selected station cannot. The player has to steer the camera to it by hand. Selecting a station should allow the same close framing a cat gets.

Right now the interaction class frames a selected cat through `FocusCat`. It looks the cat up in `game.Crowd` and hands its transform to `game.Rig.FocusCat`. `SelectedStationId` already exists, but nothing frames it. The view can already resolve an item id to its transform through `game.View.ItemTransform`, which the overlay code uses to place bubbles. So the missing piece is small: a public method next to `FocusCat` that resolves the selected station's transform and passes it to the same rig call.

I will reuse `Rig.FocusCat` for the station and not write a new rig routine. There is another way suggested by the rig's fields, which the screenshot script's fixed-point shot uses: set `target`, `distance`, `pitch` and `yaw` directly and clear `follow`. That would copy framing parameters into the interaction class, and it would not match how cats are framed. The request is "up close, as a cat is framed", and passing a transform gives exactly that. It also keeps this file away from the rig's fields, which are changing elsewhere (`focus` is becoming `target`).

Edge cases for the new method: no station selected, or an id whose item has no view object, for example one removed since it was selected. Both must do nothing rather than throw. So I check `SelectedStationId` for null first, then pattern-match the transform to non-null before calling the rig.

The rest of the work is following the renames without changing behaviour. `NeedKind.Shower` becomes `Hygiene` and `NeedKind.Sleep` becomes `Energy`. Both the floor-need target search and the hover target resolution must still skip a bath while `Wellbeing.CanBathe(S)` is false. The target resolution must still treat a busy bed as unavailable through `Crowd.BedBusy`. The bed lookup during a cat drop matches on the sleep-type need, so it has to test `Energy`. Otherwise tired cats would stop being rested on beds.

`Placement.OnItem` becomes `Tabletop` in the ghost-placement branch that raycasts for a surface item. `CellState.Dirt` and `CellState.Ground` become `Earth` and `Ruin` in the paired-cell build-hours estimate. Here I have to be careful: `PlotLogic.BuildHours` takes two positional counts. The first was fed by the old dirt test and the second by the old ground test, so `Earth` must go to the first argument and `Ruin` to the second, for both the low and high cell. The estimate stays the larger of the two, through `Math.Max`. The nearby comment still says "dirt cell or ground cell". That probably deserves a wording touch, though it changes nothing. I should also still check the rest of the file and its callers for any remaining old names.

To test: with a station selected, calling the new focus should move the rig onto that station's transform the same way a cat focus does. With nothing selected, or with a stale id, it should leave the camera alone. For the renames, check that a tired cat dropped on a bed below throw speed is still rested, and that a busy bed is not offered as a target. A bath should not be a target while bathing is unavailable. A paired build over one earth cell and one ruin cell should report the slower cell's hours. A tabletop item's ghost should still snap to a surface item in the same room.